When trades are queried with ext_type "mark", the result leaves out any trade that has already been turned into a local order. Mark queries should return every trade in the window, mapped or not, so that the marking step sees the complete set.

Right now, for each tid not yet in ret, the loop first checks OrderController.SucceedOrderList. If the tid is there, it is skipped without touching the database. If it is not there, GetGenedOrderID is called, and GetOrderTaobao runs only when no generated order ID comes back. That filtering makes sense for a normal sync, where already-generated trades should not be handled twice. For a "mark" query it is wrong, because the caller needs every trade, and the two checks quietly drop the mapped ones.

My plan is to bypass both checks whenever ext_type is "mark". I will leave GetGenedOrderID in place, still called, now also for mark tids in SucceedOrderList, so the normal path does not change, and I will update the comment to describe the exception. Duplicates are still blocked by the existing ret.Find check. GetOrderTaobao can still return null, and that case stays handled as before. A test should set up a mark query with a tid in SucceedOrderList and another tid that has a gened order ID, and assert that both appear. The test should also confirm that a non-mark query still skips both tids.